When the host handles a DOM mouse event on the view, it cannot stop that event from reaching the page. A click the host wants to swallow still runs the page's own handlers, such as a button's onclick. A handler that sets the event's cancel flag should keep the click away from the page, and no after-notification should follow. This lets the host intercept clicks reliably.

Today the view raises DOMMouseEvent for a click, probably once before the page handles it and once after, with the After flag and the target element. Setting Cancel on the argument probably does not stop the page's own listeners. The likely cause is that the host is only told about the event, so the page never hears back. The page-side listener probably has to run in the capture phase and wait for the host's answer. If the host cancels, the listener stops propagation and the default action, and it skips the "after" report. The alternative of filtering native mouse input before it reaches Chromium would not line up with DOM targets, so I prefer the DOM route. The handler receives its argument ByRef, which suggests Cancel is read back and passed on to the page. I still need to check how that round trip is wired.

The test serves a fixed-position button whose onclick bumps document.title. It drives real input by calling the browser control's non-public OnMouseDown and OnMouseUp at a point inside the button. The first click must log before and after and set the title to 1. After cancelling, exactly one further entry "click False b" must appear. After a short sleep and pumping messages, the title must still be 1, which also rules out a late, delayed dispatch.